When I click in the affected-region picture of the statistics window and save the region report, the reported size is wrong if the shared homozygous run reaches the first marker. The report should give the true region size even when the run extends to marker 0.

In Stats, the mouse-up handler builds a string of homozygous individuals and scans the SNPs in two directions. The "Do the higher" loop runs from Higher down to 0, narrowing strIndividuals through HomozygousIndividuals. ML is probably meant to record the marker where that list runs out. If someone like Ada is homozygous from marker 0 through the whole shared run, the list never empties, so ML is never assigned in that loop. It then keeps whatever value the earlier scan left in it, and the region size in the saved report comes out wrong.

The smallest fix is to reset ML to 0 just before the higher loop. That makes "never emptied" mean the run reaches the first marker, which is the correct answer for this case. I will still check that 0 is the right default for how ML is used after the loop. The test should open a project where the #RS10x genotypes are rewritten so Ada is homozygous. It opens Stats through miProb, answers the save dialog with a temp file, and raises OnMouseUp on picAffected. It then asserts that the file contains "This region is 15000000bps".